The role and task-status ids in the sprint controller come from scattered sources: a `Profile` enum, a `Models.DAL.TaskStatus` enum, and elsewhere a `Profiles` class. Now that AutoMapper and Unity are being upgraded, the bare `Profile` name can clash with other types. Each screen also risks disagreeing about which number means Developer or Pending. I want every permission check and every status change in sprint and task handling to read from one shared definition, with behaviour unchanged. Developers can still assign and finish tasks, owners and developers create sprints, owners and scrum masters finish them, and tasks move through pending, in-process and finished.

Today this controller answers three permission questions on the sprint page: `CanAssignOrFinnishTask`, `CanCreateSprint` and `CanFinnishSprint`. It also picks candidate users in `AssignTask`. All of these compare `per.ProfileId` or `pr.ProfileId` against `(int)Profile.Developer`, `Profile.ProductOwner` or `Profile.ScrumMaster`. The task status written on create, edit, unassign, assign and finish comes from `Models.DAL.TaskStatus`, using `NotAssigned`, `Assigned` and `Finished`. Another controller does the same role job through a separate `Profiles` class with `Owner`, `ScrumMaster` and `Developer`. So there are at least two vocabularies for the same numbers.

The immediate pressure is the library upgrade. The startup code moves to `Mapper.Initialize` and the newer `Unity` namespace, and it needs an explicit alias `using Profile = Scrum.Web.Models.DAL.Profile` to say which `Profile` it means. That strongly suggests the bare name `Profile` is now ambiguous wherever AutoMapper is in scope. Rather than sprinkle aliases into every controller, I'll route all role checks through `Config.Profile` and all task states through `Config.TaskStatus`. `Config` is already referenced here for `Config.PageSize`. The alternative the code hints at is reusing the `Profiles` constants everywhere, but that class only covers roles, not task states, and the new membership provider already reads `Config.Profile.ProductOwner`. One home for both is the consistent choice.

The mapping of statuses is what needs care. Creating or editing a task sets `Config.TaskStatus.Pending`, as does `UnassignTask`. Assigning sets `InProcess`, and closing the task in the finish action sets `Finnished` (that spelling matches the existing `CanFinnishSprint` naming). These replace `NotAssigned`, `Assigned` and `Finished` one for one. That is only correct if the underlying integers are the same as the ids in the task status table. I still need to check the numeric values of both enums against the database rows before relying on this. The same goes for the profile ids: the AutoMapper config hard-codes 1, 2 and 3 for owners, scrum masters and developers, so `Config.Profile` must line up with those.

While I'm in the finish action I'll drop the `(double)` cast on `model.WorkLogItem` when filling `workLog.TimeSpent`. This is probably safe because the model property already has a type the entity accepts directly. I need to confirm that the model and entity types agree, including nullability, or it won't compile. The `AssignTask` query keeps its existing structure, where `task.UserHistory.ProjectId` is read inside the lambda before the null check on `task`. I'm only swapping the enum reference there.

Other places must follow. That includes any views or helpers that still reference `Models.DAL.TaskStatus` or the old `Profile` name. Those need a search so nothing keeps compiling against a type that might later be removed or become ambiguous. If the old enums stay around, a grep for their uses should come back empty afterwards.

Tests should pin the observable behaviour rather than the refactor. A user with only the Developer permission on a project gets `CanAssignOrFinnishTask` and `CanCreateSprint` true and `CanFinnishSprint` false. An owner gets create and finish sprint but not assign. A scrum master gets only finish sprint. A newly created or edited task is stored as pending, assigning moves it to in-process, unassigning clears `AssignedUserId` and returns it to pending, and finishing stores finished along with a work log carrying the entered time. Finally, the status ids written should equal the ids the status table uses.